The printer collectors use different names for routines that store the same two kinds of record. Device inventory goes through SaveDeviceInfo in one collector, SaveDeviceReport in another and RecordDeviceProfile in a third. Supply levels go through SaveSupplyReading in most places and WriteXMLToner in one. Anyone reading or extending a collector has to work out whether these differently named calls really do the same thing. I want one name per kind of record, used by every vendor collector, with no change to what gets stored.

In this collector, each poll stores two kinds of record. Device information goes through SaveDeviceInfo, which is called in two places with the same fifteen-argument shape. The first call passes status as String.Empty and replaces commas in location, contact and version with '#'. The second passes status and the three text values unchanged. Each supply reading is first appended to _detailLines and then stored through SaveSupplyReading. This happens once per toner block (magenta, yellow and black, plus the block that comes before magenta) and once for the waste toner, always with the same twelve arguments in the same order.

The problem is not in this file alone. The sibling collectors, which are also parts of the partial class GetData, call SaveDeviceReport and RecordDeviceProfile for the same inventory shape. One of them calls WriteXMLToner where the others call SaveSupplyReading. So the calls that store a device's inventory are spread across at least three names, and supply levels across two. I want to settle on SaveInventoryReport for inventory and SaveSupplyLevel for supply levels, and move every collector onto them together.

I could leave the old names in place as thin wrappers, or add the new names as aliases that forward to them. That would avoid touching call sites, but it keeps exactly the confusion I am trying to remove, and the wrappers would drift over time. Renaming the calls directly is a mechanical change. It also means that any collector I miss, or any leftover definition under an old name, shows up as a compile error rather than as silent duplication.

The argument lists must stay exactly as they are. The two inventory calls here differ on purpose in their comma handling and status value, and the nearby comments describe that difference. I am not folding them together or normalising them. The empty catch around the supply blocks and the _errorLog entry in the inventory catch also stay as they are. In the other collectors I am leaving WriteXMLData alone. Only the report and supply-store calls change. The one place that currently calls WriteXMLToner needs a check: I have to confirm its behaviour matches the supply routine the others use before pointing it at SaveSupplyLevel. Otherwise that vendor's output would change without anyone noticing.

Beyond the call sites, the routines themselves have to carry the new names, and their signatures need a look to make sure they accept these argument orders. Some comments still mention the old names and should be updated so they do not point at routines that no longer exist. One says SaveDeviceReport is skipped if WriteXMLData throws. Another mentions the status field in SaveSupplyReading. I also need to search the whole project for any remaining callers of SaveDeviceInfo, SaveDeviceReport, RecordDeviceProfile, SaveSupplyReading and WriteXMLToner.

A test should check that, for a simulated poll, each collector stores the same inventory and supply records as before: the same field values in the same positions. For this collector, it should confirm that the first inventory path still writes '#' in place of commas and an empty status, while the second keeps the raw values. It should also confirm that the waste toner entry is still stored after the four toner entries.